The time tracker view model no longer matches the APIs it calls. Many calls pass named arguments that the target members don't have, such as `stopFocusedTimer`, `retryCount`, `isOfflineAutoDetection` and `Update`, so the project does not build.

There is also a behaviour bug. Stopping the timer always shuts down the Pomodoro timers, even when the caller's stop configuration says they should keep running.

The call sites should match the current signatures and keep today's behaviour. Pomodoro timers should stop only when the stop request asks for it, so flows that stop tracking without ending a Pomodoro session work again.

At the moment this file binds to parameter names that the collaborators no longer expose:

- The details-window call passes `stopFocusedTimer`, `checkForMissingFields` and `onClosed`.
- The network checks call `IsConnectedAsync` with `retryCount` and `delayBetweenRetriesInMs`.
- `SetIsOfflineAsync` receives `isOfflineAutoDetection` and `strategy`.
- The "entry restored" `SnackbarData` is built with `contentColor`, `iconColor`, `icon`, `life`, `canbeClosed` and `showProgressBarWhenActive`.
- `SetTrackingMode` gets an `Update: true`.
- `PreferencesView` is built with only the view model.

Each of these is a compile error against the current members.

The fix I plan is to bind to the real signatures, which I still need to confirm in each collaborator:

- `HandleDetailsWindowForExistingEntryAsync` takes `saveButtonValidationEnabled` and `onDetailsClosed`, so `checkForMissingFields: true` maps to the first and the callback moves to the second. `stopFocusedTimer: false` has no counterpart, so I drop it. I need to check that the handler's default doesn't stop the focused timer.
- `IsConnectedAsync` takes `maxRetries` and `delayBetweenRetriesMiliseconds`. I keep the counts and the 800 ms delay exactly as they are: 2 retries on the network-change path and 1 on recovery.
- `SetIsOfflineAsync` takes `isOffline` and `setStrategy`, and `REFRESH_ALL_ONLY_IF_COME_BACK_ONLINE` stays on both paths.
- `SnackbarData` takes the text, three positional nulls, the lifetime and `canDismiss`. `canbeClosed: false` becomes `canDismiss: false`, and the 2.75 second lifetime stays.
- `PreferencesView` gets a second boolean, for which I pass `false`. What that flag controls is unclear to me, so I need to look at the constructor before settling on the value.

I'm fixing the call sites rather than adding overloads or compatibility parameters back into the collaborators. Shims would keep two vocabularies for the same options alive. They would also hide whether values like `isOfflineAutoDetection` ever mattered, and they would spread across every partial of the view model.

Dropping `isOfflineAutoDetection` means the comment noting that the recovery path differs from the network-change path "here" becomes wrong. I'll delete it instead of leaving a stale explanation. The same goes for `showProgressBarWhenActive`: no parameter takes it, so that option simply goes.

The behavioural part is the Pomodoro call in the stop path. It runs `HandlePomodoroTimersOnStartedChanged(false, CurrentTimeEntry)` unconditionally, even though the stop configuration carries an option saying whether Pomodoro timers should also stop. I'll gate the call on `config.AlsoStopPomodoroTimers`. The null-conditional on `PomodoroFeature` stays, so a missing feature is still a no-op. The ordering stays too: the Pomodoro call still runs before the clock stops and `IsStarted` is cleared.

One edge case to check is how `config` is constructed by default. Callers that pass `new()` would then leave Pomodoro timers running unless the default is true, so I need to confirm that default matches what the stop button expects.

The sibling partials need the same treatment, and several are already moving that way:

- `UpdateDataManager(renderEntries: true)`
- the undo snackbars losing `addTimerForDismissal` and `useCircularDismissButton`
- `SetTrackingMode(TimeTrackingMode.BREAK)` without the pin and failure options
- `BaseModalData` using `subtitle`, `message`, `okButtonText` and `title`
- `RestoreGarlelioWindowAsync(GarlelioWindowEnum.TIME_TRACKING)`
- `StopTimerAsync(new())`
- in the preferences view model, `SetIsOfflineAsync(isOffline: value)`, `ChangeLanguage(selectedLanguage)` and `LoadWorkspacesAsync()`

I'll grep the remaining partials for any of the old names before building.

For tests, the first is a clean build. Then, with a fake Pomodoro feature, stopping with the Pomodoro option set to true should call the handler once with `false`, and with it set to false should not call it at all. The network-change handler should pass `ForceOffline || !connected` as the offline value, and the recovery path should pass `false`. Both should use the refresh-on-return strategy and the retry counts above. The restored-entry snackbar should be non-dismissable and last 2.75 seconds.